Strings can already be turned into integers with a one-line extension call that behaves like UbConvert, but decimal and long values cannot. Callers have to build a UbConvert or use other helpers. The decimal and long cases should work the same way as the integer one.

The static extension class in Beltatra.Commons.Convertidores has one string extension today. It creates a new UbConvert and returns its AEntero result, passing along the optional _CampoNombre. I will add decimal and long versions in the same shape, each delegating to UbConvert.ADecimal and UbConvert.ALong. I prefer this to new parsing code. Handling of empty, null or malformed input, and any use of the field name in error reporting, then stays whatever UbConvert already does. The integer, decimal and long paths cannot drift apart.

Adding these may make some existing calls ambiguous. The grid-colouring code in PersonalFacturacion calls Tools.ADecimal unqualified, and I will fully qualify it as Telmedor.Tools.Tools.ADecimal so it keeps its current meaning. Other unqualified Tools callers probably need a look too. A test should check that each new extension returns exactly what the matching UbConvert method returns. It should cover valid input, invalid input and null, with and without a field name.